The unit-conversion helpers are cluttered with noise that makes them harder to read and review. DotToUnit and UnitToDot wrap expressions that are already double in redundant (double) casts. The Pixel2Dot overloads and Dot2Pixel store their result in a temporary local only to return it on the next line. I'd like these methods tidied so each conversion reads as a single plain expression. Every value returned must stay exactly the same, including the truncation behaviour the existing comments describe.

Today DotToUnit takes a double dots and a double dpi and divides by double literals (8d, 0.8). The whole expression is therefore already double, and the outer (double) cast changes nothing. The same holds in UnitToDot for the Mm and Cm branches, where zoom, dpi and units are multiplied and divided by 8d or 0.8. The Inch branch there already returns the bare expression, so removing the casts elsewhere just makes the branches consistent. I'm keeping the exact operand order, because reordering floating-point multiplies and divides could shift results in the last bits.

In Pixel2Dot(int, int), Pixel2Dot(float, int) and Dot2Pixel, a local named result holds the cast value and is returned immediately. Returning the expression directly behaves the same. The casts inside those methods do matter and must stay. The (double) on pixel makes the division floating-point rather than integer. The outer (int) truncates toward zero, which the comment's example of 96 pixels at dpi 96 giving 25 depends on. Dot2Pixel still computes dot*dpi as an int product before dividing by 25.4, as its comment notes. I'm not touching that ordering, because this is purely a readability cleanup.

No callers need changes, since signatures and return types are unchanged. To pin this down, a test should check a few known values: 96 pixels at dpi 96 gives 25, 254 dots at dpi 96 gives 960, and 8 mm at dpi 203 with zoom 1 gives 203. It should also round-trip DotToUnit for each MeasureUnit to confirm the results are unchanged.